When a pub request has been taken for three Timber and the player gets that Timber over more than one exploration, the pub's menu item should show its new-event point once enough has come in. It should do that whether or not the pub window is reopened. The intended path is two Timber from the first exploration and two more from the second, stacked on the first. After the first run the request is not yet met and no point should show. After the second it is met, so the point should appear, and nothing should throw along the way.

The scenario runs as follows. A new user with a hero clears the first two main quests, which opens exploration. From the pub list the user takes the first request, spec index 101, Timber for the Roof. The camera is dragged to the spot and the hero is put in the party. The exploration is then completed immediately twice, with the battle-and-shop seed set to 2, which yields Timber and then Fodder twice. After each run the account's count of misc item 300001 should be two and then four. The second stack has to land on the first rather than replace it. Only after the second run should MenuItem_Pub/NewEventPoint exist.

The likely cause is on the client. When exploration rewards arrive, the inventory update probably stacks the items but never re-checks the pub's purchased commissions, so the menu point only refreshes when the pub window opens. It is also possible that the count replaces the stack instead of adding to it. I still need to check where rewards are merged and where the pub point is computed. I would rather trigger the existing "request met" check from the inventory-change path than have the exploration result poke the menu directly. That keeps one rule for when the point shows.

The test must pin down both edges. At two of three Timber the point must be absent; at four of three it must be present. Checking only the end state would let a version pass that wrongly lights the point after the first run. A final check that TimeScale is still 1 confirms that no exception happened during the flow.